The RS232 transport for TCCP misbehaves in three ways. Opening the port always reports failure, even when the port opens fine. Closing it also always reports failure. The "1,4" framing argument goes to the wrong protocol types: the fixed-length types get it, while the framed DALVATOR types, which wrap each packet in SOH and EOT and leave TCCP's own STX and ETX untouched inside, get null. When the link shuts down, the disconnect packet should go out before the port closes, matching the TCP transport. Callers need truthful results, and the peer needs to see a clean disconnect.

Right now the open path builds the serial object, sets logging, and calls SetProtocol for TX and RX. Each call passes "1,4" only when the type is RS232_PROTOCOL_TYPE_BY_EVEN_FIXED_LENGTH or RS232_PROTOCOL_TYPE_BY_ODD_FIXED_LENGTH, and null otherwise. It then opens the port and calls Start, and ends with a hard-coded return false, commented as returning false even on success. The close path calls Stop(), tears down m_rs232 and sets it to null, then also returns false. So a caller can never tell success from failure. The framing argument also reaches the wrong protocol family.

I'm changing the SetProtocol condition to the two framed types, DALVATOR and DALVATOR_POS_CRC, and rewriting the comment to explain why "1,4" fits them. The fixed-length types now get null, which I should confirm the serial layer accepts. Open will return m_rs232.IsOpen rather than a fixed true, so a port that failed to open without throwing still reports false. The catch branch keeps its existing behaviour. Close returns true once teardown finishes, and exceptions still go through the catch. For shutdown, I switch to Stop(true) so the base protocol sends its disconnect packet before the port goes away. The TCP transport gets the same Stop(true) change, so the two transports behave alike. I still need to check that the base TCCP class has a Stop overload taking a bool and what it does when the link is already dead.

Tests should cover several cases. Open returns true with a working port and false when IsOpen stays false. Close returns true. A DALVATOR or DALVATOR_POS_CRC type passes "1,4" to SetProtocol for both directions, and every other type passes null. On close, the disconnect packet is written before the port is closed.